The test accessor classes for the GeocodeService types are cluttered with casts that do nothing. Parameter-type arrays are cast to the type they already have. In the Vertices field getter, a null check assigns the value back to itself. This noise makes the accessors hard to read and review. The wanted result is accessor code that keeps exactly the same behaviour with the no-op clutter gone.

In the Vertices accessor, the getter and setter pass `paramTypes` to `m_privateObject.Invoke` wrapped in a `(System.Type[])` cast. It is already declared as that type, so the cast does nothing. The VerticesField getter reads the field into an `object`. If that value is null, it casts the null to `Location[]` and assigns it back to the same object variable, which also does nothing. It then casts to `Location[]` on return. The branch has no effect, so the getter can just return the cast result of `GetField("VerticesField")`. A null field still comes back as null, because casting null to an array type gives null. A non-null value of the wrong type still throws at the single remaining cast, as it did before.

I keep the meaningful casts: the cast of the invoke result to `Location[]`, and the typed assignment into `paramValues[0]`. The sibling accessors need the same `Type[]` cast cleanup, and the same goes for the casts where `value` already has the target type. A test should pin down that the Vertices property and VerticesField still round-trip an array and that both still return null when the underlying value is null.